The shipping view models are full of casts that convert values to the type they already have, such as casting the dry-ice weight to double before rounding it. These casts add noise and hide which conversions really matter. Remove them while keeping every computed and published value exactly the same.

When the dry-ice update is published, the code casts Weight.Value to double, rounds it to three decimals, and sends 0 when no weight is set. The result is assigned to a double and goes into UpdateDryIcePayload with UNNumber and ShipScreenUniqueID. Weight is probably already a nullable double, so the cast does nothing. I should confirm the property's type first. If it were decimal, dropping the cast would select the decimal overload of Math.Round and would no longer compile against the double local, so the compiler will catch that case.

The same cleanup applies in the other view models: the ItemWeight and TotalWeight assignments, the TotalWeight product, the TotalCustomsValue product, the article load, and the per-package volume division. I keep the casts on Quantity.Value, because those are probably real integer-to-double or integer-to-decimal conversions that decide the arithmetic type. Tests should check that behaviour is unchanged. A weight like 1.23456 should publish as 1.235. A null weight should publish 0. ShippingViewUniqueID should stay null when ShipScreenUniqueID was never set.